The level-polygon building code in the 3D chart casts `pt1`, `pt2` and `pt3` to `Point3D` every time it calls `To2D()`, in every branch: the zone cases, the line-ID pair checks and the closing switch. These casts add clutter and suggest a type conversion that may not be happening. They make a long, repetitive method harder to read and review. This is part of a wider cleanup of redundant casts across the chart and schedule code. Contour output must stay exactly the same: the same points, in the same order, for every zone.

The method builds filled level polygons for a triangle split by contour lines. Each branch collects the 2D endpoints of the matching lines into `items`. It then appends one or two triangle corners, chosen from `pt1`, `pt2` and `pt3`, and passes the array to `AddLevelPolygon`. Every corner append is written as `((Point3D)ptN).To2D()`. This pattern appears in the six zone branches, in the six-way check on `lines2DArray[j][0].ID` against `lines2DArray[j - 1][0].ID`, and in the switch over IDs 1 to 6. The cast is the only thing that makes these lines noisy. If the points are already `Point3D`, it does nothing.

First I need to confirm that `pt1`, `pt2` and `pt3` really are declared as `Point3D`. If they are some other type that converts to `Point3D` through a user-defined explicit operator, removing the cast changes behaviour or fails to compile. I also need to check which `To2D` gets bound. If the declared type has its own `To2D`, or an extension method with that name exists for it, dropping the cast could quietly switch to a different method. I will check the declarations and the `To2D` definitions before editing. If the declared type is exactly `Point3D`, the cast is an identity conversion. The same `To2D` is called and each call gets the same value, so the output does not change.

I could pull the three projected corners into locals once at the top, such as the 2D form of each point, and reuse them. That would cut repetition further. However, it reorders work and changes the shape of a fragile method whose branch logic I am not trying to touch. Dropping only the cast keeps every branch readable as it was, and it matches the rest of this cleanup. The other cleanups are similar: the `(int)` on the `SampleCount` default, the `DependencyObject` cast in `VisualTreeHelper.GetParent`, the delegate cast on the `SizeChanged` lambda, and the `SizingType` cast in the lane size comparisons.

The switch over `lines2DArray[j - 1][0].ID` has odd indentation around its first case. It is unclear why. I will leave the layout alone apart from the expressions themselves, so the change stays easy to review. The `default` case guards against an ID outside 1 to 6. It stays as it is, and so does the `else` fallback after the ID-pair checks.

Edge cases are limited because no control flow changes. The order in which corners are appended still determines the polygon winding. For example, zone 1 in the switch appends `pt2` then `pt3`, and zone 5 appends `pt1` then `pt2`. I must keep every pair in its current order and not accidentally swap any names while editing so many near-identical lines. A typo such as writing `pt1` where `pt3` was used would still compile but would draw a wrong polygon. I need to reread each branch against its zone.

For tests, I want a fixed triangle with known heights and a set of levels that hits each zone ID and each ID-pair branch. The test should compare the point arrays passed to `AddLevelPolygon`, including their order, before and after the edit. A rendering snapshot of a small surface with several contour levels would also catch a swapped corner. The other files only need to compile and behave the same, with the `SampleCount` default still at 100.